This HART device driver has three faults. Sensor 1's minimum span never gets filled in from the sensor-info reply. Writes aimed at sensor 2 use sensor 1's position byte. One method reports success even when it throws. Users need correct sensor-2 writes, a valid min-span value, and honest failure results.

When the sensor-1 info response is parsed, the code reads the lower limit and the damping (a float at offset 13) and marks both Good. It never reads the minimum span. That float probably follows at offset 17, so I'll decode it into _iSensor_Min_Span_01 and set its Status to Good the same way. I should check that the reply's data length covers offset 17 through 20 before reading there. In the write path, the branch for sensorNo == 2 still sets position to 1, which is a copy-paste slip. Commands meant for sensor 2 end up addressing sensor 1.

In the method that ends with isSuss, the catch block sets isSuss to true, so an exception reads as success. It should return false. I'm keeping the catch rather than rethrowing, so the method's contract stays a boolean result. Tests should check that min span decodes from offset 17, that the sensor-2 write payload starts with position 2, and that a thrown exception makes the method return false.